The Project menu of the main window has Setup and Generation Platform entries, but there is no way to actually produce the training data for the open project from the application. A user who has prepared image sets and chosen a platform can't start the generation, pick which image sets take part, watch progress, or stop it. Please add a Project menu entry that opens a dialog for generating the training data. In that dialog the user picks image sets, starts the run and can cancel it.

Today the main form's designer code builds a Project drop-down with only two items. TSMI_project_setup and TSMI_project_platform are added to TSMI_project.DropDownItems, and each gets a Name, a Text with an accelerator and a Click handler. There is nothing that leads to generating training data. The augment handler is gaining image-set selection and progress. A FormStartGeneration dialog with one row per image set, Start and Cancel is being added. The main window just needs an entry point.

I'll follow the pattern of the existing items. That means a new ToolStripMenuItem field, constructed with the others and appended to the Project drop-down after the platform entry. Its text is "&Generate Training Data...", and the ellipsis signals that it opens a dialog. The Click wires to TSMI_project_generate_Click. I'll add it to the menu rather than a toolbar button, because Setup and Platform already live there. The handler belongs in the form's code file. It probably creates FormStartGeneration, calls setMainProcess and init, and shows it modally, the way the other Project dialogs are probably opened; I still need to check them. The G accelerator has to stay unique within the menu, and S and P are already taken. I also need to decide what happens when no project is open, since init reads the project's image sets. Either the item gets disabled or the handler refuses.

To test it, clicking the entry should open the dialog with one row per image set of the open project. Closing the dialog should unregister the observer. Reopening it should start from a clean state.